In GetFieldForTable, the local that holds the return value is called sRetval. The "s" prefix means string in this codebase, but the variable is an object holding whatever the data reader returns. The name should match its type so readers don't assume a string result. Behaviour must not change.

GetFieldForTable builds a select query and reads at most one row. It stores dr[FieldName] in a local typed as object, falls back to null if an exception occurs, and returns that local. The local is named sRetval. In the same method, sQuery really is a string, so the prefix convention is in use here and suggests a string result. A caller or maintainer could wrongly expect a string and skip the cast or the DBNull handling that an object result needs.

I'm renaming it to oRetval everywhere it appears: the declaration, the assignment after dr.Read(), the catch block and the return. The other option is to make the local a string, but that would change what the method returns and break callers that rely on raw values. The public signature stays the same, so callers need no changes. Since nothing changes at runtime, no new test is needed. An existing test should still see the same value, or null, as before.